Loading a drive port's user data from a saved project still goes through the old MFC compound-storage wrapper. The port storage, the user parameter, project, rating-table and DeviceLogix help streams are all opened that way. The project is moving to a managed compound-file reader, and the support-option and record-type enums are being brought in line with the current DPI model. This loader needs to follow both. It should keep reading the same streams with the same gating on storage version and extended support bits, so existing project files load exactly as before.

Today the loader sets `ddbPort.CurrentPort`, asks `GetPortStorage` for an `MfcStorage`, and returns early with an error log if that comes back null. It then reads `UserParameterData` and `UserProjectData`, and `VirtualUserParameterData` for virtual ports. Rating-table data is read only when the extended support bits carry the rating flag, and DeviceLogix help data only when they carry the DeviceLogix flag. Each helper opens its stream with `portStorage.OpenStream(name, MfcStorageFlags.ReadOnly)` as an `MfcStream`, wraps it in a `BinaryReader` with `Encoding.Unicode`, and reads fields in a fixed order. The rating-table and DLX helpers also bail out for storage older than `StorageVersion.DL`.

Two things force this change. First, the storage layer is moving to OpenMcdf. `GetPortStorage` will hand back an OpenMcdf `Storage` rather than an `MfcStorage`, so every helper signature and local here has to change type. Second, the support-option enums are being renamed to match the DPI object names elsewhere. The other drive-tool files already use `ProcessDisplayObj` and `GroupObj`. Here, `HasRatingData` becomes `RatingTableObj` and `HasUDL` becomes `DeviceLogix`. If I leave the old names, this file simply won't compile against the new enum. I still need to confirm the renamed members keep the same bit values, because saved projects depend on the gating.

I'm doing the smallest swap I can rather than rewriting the readers. The helpers take `Storage`, and the locals become plain `System.IO.Stream`. That way `BinaryReader` usage and every read order stays exactly as it is. The doc comments stress that reordering or dropping a read shifts every later field, so I don't want to touch the parsing at all. I'm keeping the `OpenStream(name, MfcStorageFlags.ReadOnly)` call shape for now. Whether `Storage` exposes an overload or extension that accepts that flag still needs a look. If it doesn't, the flag argument has to go, and read-only access has to come from how the root file is opened.

On edge cases, the null check on `portStorage` stays, so a missing port storage still logs and skips. The pre-DL version checks stay, so old files still get rating values of 0 and no DLX data, and no stream is opened for them. One difference to watch is a missing stream. The MFC wrapper and OpenMcdf probably report that with different exception types, and any caller that catches a specific exception around this load needs checking. Disposal is also a concern: `using` on the returned `Stream` must not close the parent storage.

Beyond this file, `GetPortStorage` and whatever opens the root compound file must return OpenMcdf types. The enum definitions change alongside. The other drive-tool files are already being moved to `RecordTypes.Database` and `RecordTypes.ConfigNvsData`, to `SetLiveDataOptions.None`, and to the new support-option names. Any remaining users of `MfcStorage` and `MfcStream` for port data probably need the same treatment, so the wrapper can eventually be retired.

A test should load a known project file with both real and virtual ports and check the results. It should confirm that the user parameter values come through in `ParameterData` order and that the `UserProjectData` fields land correctly. It should also cover the rating values and DeviceLogix help bytes for a port whose support bits set the corresponding flags and whose storage is at least `DL`. Alongside that, a pre-DL file should confirm rating values of 0 and unset DLX data. A port with no storage should confirm the loader logs and skips without throwing.